The event test suite leaves two behaviours unguarded, and its boot helper is not isolated. The offline message on the in-camp event button should appear only once the camp's dragon power reaches 7. A finished event should show its up-sell and double-offer popups when the player returns to the home camp, but not on the world map. Separately, event save records kept in static state leak from one test into the next, so a freshly booted player can inherit another test's event progress. Each boot should start from empty event records, as a new process does, and both behaviours should be covered by tests.

The boot helper in this test class sets the fake backend online, zeroes the clock offset, replaces the host output and boots. It does nothing about event save records. As I understand it, those records live as static state in GGEventManager, and a fresh install probably never loads them. So when several tests run in one process, the second "new player" may inherit the first test's started events, progress and seen-popup flags. Before I add tests that depend on those flags, each boot needs to start clean. The cheapest honest way to do that is to call GGEventManager.OnLoad with an empty SaveData_PlayerData before Host.Boot. That mirrors a new process rather than poking at individual fields, and it needs no change to production code.

The first behaviour is the offline notice on the event button. The event has to be started first, so the test taps the world-map event button and plays. It asserts that HasEventBeenStarted holds, then loads Level_Home and waits a few frames until InHomeCampArea is true. Camp dragon power starts at 0. I need a way to raise it one step at a time, and spawning dragon prefabs through DrawnObject.Create(...).Spawn() does that. One grass level-1 and one grass level-2 dragon give 4, which should sit below the threshold. One more level-2 dragon gives exactly 7, the boundary itself. I check both sides: ShouldShowEventButtonOffline is false at 4 and true at 7.

Going offline has to look like what the client really sees, which is a request that fails with a network error. Setting GameBackendServer.Online to false alone is probably not enough, because nothing asks the backend until something makes a request. So I mark remote time dirty on the timer service, call UpdateRemoteTime and run the engine loop until idle. Then I assert that the backend service reports IsAvailable as false. The online flag is static, so I restore it in a finally block to keep it from poisoning later tests.

At power 7 I tap the in-level event button and check the rendered screen for the quoted offline text. Checking the screen, and not just the predicate, catches the case where the predicate is right but the tap path ignores it.

The second behaviour concerns a finished event. I take the current event's save and set its end time ten seconds in the past, with progress at 120. I then run about 90 frames on the world map and assert that neither the up-sell flag nor the double-offer flag has been set. That pins down that the check does not happen there. After loading Level_Home and running another 90 frames, enough for what I expect to be a once-a-second camp check, both m_hasUserSeenEventUpSellPopup and m_hasUserSeenDoubleOffer should be true.

Flags alone do not show what the player saw, so the test also asserts the screen contents. The tiers label should read "4/5". The rewards label should list Baby, Young and Adult Fairy Dragon, then Adult Grass Dragon. That ties 120 progress points to four completed tiers out of five and to the right reward names. None of this works reliably without the clean-boot reset, because leftover "seen" flags from another test would make the popup assertions meaningless.